Many test classes each carry their own copy of the same teardown that finalizes the command context and its log. Some copies lack a null check on Context.Current and fail when a test never set a context. Every such class should clean up the same, null-safe way.

Right now CompensationTests implements IDisposable and has its own Dispose. It calls Context.Current?.FinalizeCurrentContext() and then sets Context.Current to null. The same method appears in PrefabTests, HangersTests, AutoConnectorTests, the TankGenerator and PipeData tests, and others. In several copies, such as PrefabTests, TegraStraightenerTests, PipeSystemEditorTests and AutoConnectorTests, the null-conditional is missing, so a test that never sets a context throws a NullReferenceException at teardown. The copies have already drifted apart.

I am adding one abstract CommandContextTests base class next to TestModel in the test Core namespace. It implements IDisposable with the null-safe version, and each test class derives from it instead of keeping a local Dispose. I prefer a base class to a shared helper call because the cleanup stays automatic per test. Each class keeps its own constructor, for example the ones that call TestModel.SetCommandContext. Classes outside that namespace may need a using added. A test should confirm that a class whose tests never set a context still disposes cleanly.